The main window still refers to an application mode called Runtime, which no longer matches how the application modes are named across the project. The design-mode toggles (the keyboard or menu toggle, the ribbon toggle button and the status bar toggle button) should switch between Design and the non-design mode under its current name, so the code builds and behaves consistently.

Today the mode toggle switches Design to Runtime and Runtime to Design, and leaves any other mode unchanged. Both designModeToggleButton_Click and designModeStatusBarToggleButton_Click set ApplicationMode from the button's Pressed state: Design when pressed, Runtime otherwise. The ApplicationModes names are being settled on Design and Normal. Elsewhere in the main window the title check moves from Designer to Design, and the workspace load now sets Common.ApplicationModes.Normal instead of NumericDataDisplay. So Runtime is probably no longer a valid member, and every reference to it has to follow.

I am keeping the logic as it is and only swapping Runtime for Normal. The switch still handles Design and the non-design mode and ignores any other mode. The two button handlers still map Pressed directly to a mode rather than toggling. The toolbar handler still refreshes the title, while the status bar handler does not. The enum definition and any other uses of Runtime still need a look. A test should check that toggling from Design gives Normal and back, and that an unpressed button leaves ApplicationMode at Normal.